The Start button on the question panel reads the input field into a variable named and commented as a room number, yet the text is really the user's question. The code should say plainly that it carries a question, so readers don't mistake it for a room lookup.

At present the Start button's listener on questionUI reads ipt.text into a local called roomId when clicked. It then loads MyScene.UserListScene and, in the load callback, passes that value to SYPubRoomManager.Ins.SwitchToVisit together with mCurrOrder.srvNo and mCurrOrder.processTypeDesc. The input field sits in the question panel, so the text is the user's question and not a room identifier. The name and its comment mislead anyone tracing what SwitchToVisit receives.

I'll rename the local to question and update the comment. Reading at click time and using mCurrOrder inside the callback both stay as they are. I'm not changing behaviour, so no test needs new assertions; the current flow should act the same. SwitchToVisit's first parameter is probably also named like a room id, and other files in this change may rename it, but I still need to check that and any callers that really do pass room numbers.